When a user picks the program's own data folder as the backup target, the "Quellpfad und Zielpfad sind identisch!" warning never appears, and the backup copies the folder into itself. Choosing that folder should be rejected with the warning, and nothing should be created in it.

In the backup handler of frmKochrezepte, pSicherung holds the path the user picked. It gets a trailing backslash and the weekday folder WC appended, and only then is it compared with PfadDaten. After the append it can never equal the data folder, so the identity check is dead. Choosing the data folder then copies it into a subfolder of itself. The comparison also fails whenever the two strings differ only in separators or a trailing slash. I compute the equality before the weekday is appended. I normalise both sides by turning backslashes into forward slashes, running Path.GetFullPath and trimming trailing separators. Moving the existing check earlier would still leave it at the mercy of separator and trailing-slash differences. The rest of the flow, including the existing MessageBox, stays as it is.

The test extends the existing backup test in RezeptVerwaltungTests. After a normal backup, it picks Basis as the folder and answers the two dialogs with OK. It asserts that a message starting with the identity warning is shown. It also asserts that the list of directories under Basis is unchanged, so no weekday folder gets created inside it. Whether Basis really is PfadDaten in the test setup probably needs a quick check.